The drop-down lists on the function and PIP pages are empty. Waveform, caption enable and the 608 and 708 caption selectors, front LED, local and remote enable, test pattern, dithering, IP mode, gamma, save and load presets, and PIP enable, size, position, blend and audio all open with nothing to pick. Because they are fixed-choice lists that cannot be typed into, these settings cannot be chosen or shown. Every one of them needs its full, correctly ordered set of choices, matching what the device expects, so the controller is usable again.

Right now each of these combo boxes is built in InitializeComponent with a DropDownList style, the Arial 9pt font, FormattingEnabled, a location, a name and a size. None of them is given any Items. With DropDownList the user cannot type a value, so an empty list is a dead control: the arrow opens an empty popup, SelectedIndex stays at -1 and no change event ever reaches the code that sends commands. Any code that sets SelectedIndex from a device reply would probably throw an out-of-range exception against an empty collection, so I need to look at how the form is refreshed from the unit.

The cause is simply that the choices were never declared. I want them in the designer initialization, next to each control's other properties, through Items.AddRange. The video settings form and the cmsFuncCB selector in the context menu should be filled the same way at the same time. That keeps every form consistent and lets the choices show up in the Windows Forms designer. Filling them at runtime in the form constructor or in Load would also work. But it would split one control's setup across two places, and the designer would show empty boxes that people might "fix" a second time.

The order of the entries matters more than the labels. The event handlers most likely send SelectedIndex, or something derived from it, to the hardware. So each list has to follow the device's value order. Waveform runs Off, Luma, YCbCr, RGB, Vector. Caption enable runs Off, 608, 708. The 608 list has CC1 to CC4 and then Text1 to Text4. The 708 list has Service 1 to Service 6. The test pattern starts with Off, goes through White, Black, Red, Green and Blue, and ends with Color Bar and Ramp. IP mode runs Auto, Video, Film. Gamma runs 1.8, 2.2, 2.4, 2.6. PIP size runs Small, Middle, Large, and PIP position goes through the four corners starting from Top Left. Blend goes from 0% to 75% in 25% steps, and PIP audio is Main then Sub. The simple switches (front LED, local and remote enable, dithering, PIP enable) all use Off then On, so index 0 always means disabled. I still need to check these orders against the handlers and the protocol tables before I trust them.

Save and Load both list User 1 through User 5 and must stay identical. A preset saved from slot n has to be loadable from the same index n. If the device supports a different number of user slots, both lists need changing together.

Edge cases: because these entries become the only valid values, any code that assigns SelectedItem or Text by string has to use exactly these spellings, such as "Color Bar" with a space and "Top Left". I also need to check whether anything sets SelectedIndex before the items exist, or expects a default selection. Adding items does not select one, so the boxes still start blank until the device state is read back. Labels use strings in object arrays with no extra mapping, so any future localization would need separate handling.

A test should build the form and check each combo box's item count and exact order. Caption 608 should hold 8 entries, caption 708 should hold 6, the pattern list 8, save and load 5 each, and each Off/On switch 2. It should also confirm that choosing each index sends the expected command value to the device. Finally, it should confirm that a device reply at the top index, such as Ramp or Service 6, selects that entry without an exception.